On the account assets page, the holdings count and the totals row go wrong when the incoming position list already carries a totals row. The count includes that row, and a second totals row gets appended. Also, with "hide redeemed" on, fully redeemed zero-share funds still appear in history holdings built from legacy data. The count and totals should reflect real fund rows only.

Today holdingsCount is taken from enrichedPositions.Count. The comment says this is counted before the totals row is added, so it should cover fund rows only. That holds only if the enriched list never contains a summary row. When the source already supplies one, the count is off by one. BuildPositionsWithSummary would then also append a second totals row on top of the existing one. The fix is to count only rows where IsSummaryRow is false. After the branch that appends a totals row and returns early, BuildPositionsWithSummary should hand back the list unchanged if any row is already a summary row. I prefer reusing the existing row over stripping it and rebuilding, because the incoming totals probably carry figures that cannot be summed locally. I also update the doc comment to describe this case.

The legacy mapping path currently maps every holding or fund slice with no filtering. For HistoryHoldings with historyHideRedeem set, I add a filter using IsDisplayZeroSharePosition on the share before MapHoldingSlice. Holdings pages and the hide-off case stay unfiltered. Tests should pin down four things: the count excludes a pre-existing summary row, only one totals row appears, zero-share legacy rows drop out only under the history hide-redeem combination, and an empty list still gets no totals row.